The portable DependencyProperty identifier exposes more than this layer needs. It keeps and publishes the property type and owner type, and it offers a per-type metadata lookup that returns the same metadata for every type. Nothing in this implementation checks or varies by those types, so the surface promises behaviour it does not have. The class should be cut down to what it actually honours: a name plus the default value and change callback.

At present DependencyProperty.Register passes name, propertyType, ownerType and metadata into a private constructor. The constructor stores all four, and the class exposes them as Name, PropertyType, OwnerType and Metadata. GetMetadata(Type) ignores its argument and returns Metadata. So the type arguments are recorded but never checked, and the lookup by type has no meaning. Callers may read these members as a promise of WPF-style validation or per-type overrides that this class does not provide.

I am keeping the public Register signature the same so existing registration calls still compile. The constructor will take only the name and metadata and keep the fallback to a new PropertyMetadata(null) when none is given. The null check on name and its ArgumentNullException stay. I will note in the propertyType doc comment that the value is not checked, so nobody relies on it. Making the members obsolete instead would keep the false promise alive, so I am dropping PropertyType, OwnerType and GetMetadata outright.

This is part of a wider trim. In the same pass, ClearValue goes from the dependency object, Tag from the UI element, and Brush equality overrides go away. Any caller of the removed DependencyProperty members still needs a look. The test that used ClearValue will set the default value of -1 explicitly. It should still see exactly one change callback for the repeated SetValue of 3 and one for the move back to -1. A fresh instance should report the registered default.